The outcome forms need the notice about the hospital stay for an event, but they work with events typed as AMBULANCE_EVENT. Today the NotificationAboutHospital back-link is declared only on the derived emergency-event class, so code holding the base type cannot read it without casting. The link should be reachable from the base ambulance event. Emergency events must keep exposing it under the same name, so existing callers go on working.

This partial class is probably EMERGENCY_EVENT, which derives from AMBULANCE_EVENT. It declares three things: the constant lNotificationAboutHospital, a NotificationAboutHospital property that casts Fields[lNotificationAboutHospital].Value to NOTIFICATION_ABOUT_HOSPITAL, and the StepString silNotificationAboutHospital. The other end of the link is NOTIFICATION_ABOUT_HOSPITAL.EmergencyEvent. Casting to the derived type in every form would scatter type checks, so I declare the link on the base instead. I put it in a new partial of AMBULANCE_EVENT and delete all three members here. Leaving them in place would hide the inherited ones and give two StepStrings for one attribute. Callers that write EMERGENCY_EVENT.lNotificationAboutHospital or silNotificationAboutHospital should still compile, because static members are reachable through the derived class name.

Moving the link has a catch. The back-reference EmergencyEvent is typed by the derived entity, not by AMBULANCE_EVENT. The description resolver only picks up back-links that point at the owner or its bases, so it would find nothing for the base. I add a fallback to it: when nothing matches directly, it also considers links that point at entities derived from the owner. That fallback must run only when the direct search comes up empty. Otherwise existing resolutions could change. Where the attribute itself lives in the entity metadata still needs a look, so that it belongs to AMBULANCE_EVENT. A test should check that the AMBULANCE_EVENT description resolves NotificationAboutHospital with EmergencyEvent as its related attribute. It should also check that an emergency event still returns its notice, and that an ordinary ambulance event with no notice gives null.